The menu test suites build their scene objects in two different ways. One shared base offers a builder named `Menu<T>` and a separate `UI<T>` helper. Another set of tests uses its own fixture with `Scene<T>`, `Ui<T>` and `Go` helpers. Tests that open an overlaid menu, such as Options over mode select, juggle the active scene by hand, and every such test has to repeat that dance. The wanted outcome is one menu test base with one set of builder names. It should give clean per-test state even when an earlier test left an overlay open, and a single way to build an overlay's objects inside the overlay's own scene.

In this test file the options test presses the Options button and runs a frame. It then saves the active scene, makes Menu040_options active, builds a `ManagedOverlaidMenu` with `Menu<T>`, and switches back to mode select. The loading-screen hook and the postlevel and credits tests build their objects with `Menu<T>` and `UI<T>`. Meanwhile the screens tests already use `Scene<T>`, `Ui<T>` and `Go`, so we have two vocabularies for the same job. The `Obj("Options", true)` call here seems to be just another spelling of making a game object.

I want the shared `MenuFixture` to own the whole builder set. `Scene<T>` makes an inactive object, sets its inspector fields, then activates it, so Awake sees the fields as a loaded scene would. `Ui<T>` and `Go` sit alongside it. An `Overlay<T>(SceneName, Func<T>)` helper wraps the frame and active-scene swap that this file does by hand, so overlay tests read as one call. I could instead have kept `Menu<T>` as an alias, but two names for one builder is exactly the confusion I am removing, so I rename the calls outright. `Go("Options")` should give an active object, the same as `Obj(..., true)`, but I'll check its default.

State between tests matters. `JoggernautsSceneManager` holds overlay state statically, so the fixture constructor should pop any overlaid scene a previous test left open. It should also reset `MenuWorldSelectManager.worldMapToAnimate`. The screens tests never had the boot objects, so the base takes a `boot` flag. Without boot there is only a scene-local event system, and all joysticks get menu control. With boot the event system survives scene loads via DontDestroyOnLoad. Disposing should probably also reset `Debug.isDebugBuild`, since some test may flip it.

This file's edits are mostly renames. The real behavioural point is the Options flow. After `Overlay`, the active scene must be mode select again, and a UICancel press must still close options and return as before. The existing assertions after that press should keep passing unchanged, and that is what pins the helper down. The other suites need the same rename, and the old screens fixture can go once they inherit from `MenuFixture(boot: false)`.